In the code that maps a file under the user profile to its cloud drive path, the local variable for the Autodesk Docs folder is named `acdDocs`. That looks like a typo. It should read clearly as the Autodesk Docs (ACC) folder, so later readers don't stop to wonder what "acd" means. Behavior must stay exactly the same.

The method first returns null when the file isn't under `userProfile`. It then builds two candidate roots by combining `userProfile` with `FolderAutodeskDocs` and with `FolderBim360`. For each root it checks whether the file starts with it, case-insensitively. On a match it picks the drive name, `DriveAutodeskDocs` for the first root, and takes the rest of the path as a substring after that root's length. The Autodesk Docs root is held in a local named `acdDocs`. That name doesn't match the constant it comes from, and it reads like a typo for ACC, Autodesk Construction Cloud.

I'll rename the local to `accDocs` in all three places it appears: its declaration, the `StartsWith` check, and the `Substring` call. I'm keeping `FolderAutodeskDocs` and `DriveAutodeskDocs` as they are, because renaming those would spread into other code for no real gain. The local is scoped to this method, so nothing else has to change. This is a pure rename, so the existing path-mapping tests should pass unchanged. No new test is needed, though a test that maps an Autodesk Docs path would confirm that behavior didn't shift.